The scene-loaded handlers in GameManager, OnGameRestarted and OnBackToMenu, name their parameters arg0 and arg1. Those names say nothing about what the arguments are, which makes the handlers harder to read and maintain. The parameters should have names that describe the loaded scene and the load mode.

OnGameRestarted and OnBackToMenu take a Scene and a LoadSceneMode, which matches the signature Unity uses for scene-loaded callbacks. Their parameters are named arg0 and arg1, the kind of placeholder names an IDE generates when it stubs a handler. Neither body uses these parameters in the visible lines; OnGameRestarted calls TransitionManager's FadeIn(0), and OnBackToMenu calls SaveAll and Initialize. The fix is to rename them to scene and mode so the signatures explain themselves and anyone extending the handlers knows what they get.

Parameter names are not part of the delegate's type, so any subscription to SceneManager.sceneLoaded keeps compiling and behaving the same. Nothing should call these handlers with named arguments, but I'll still search the project for calls passing arg0: or arg1:. I'll also check the other handlers in this class, such as the one that logs "Loading level...", for the same placeholder names so the class stays consistent. There is no behaviour change, so a successful build is enough and no new test is needed.